The About box's OK button still has the default system look, while the other dialog buttons are moving to white with maroon text. The About box should match that style, and clicking OK should still dismiss it as it does today.

Today btnOK in the AboutBox keeps UseVisualStyleBackColor set to true and sets no colours, so it draws with the system theme. I am giving btnPlace and btnCancel on frmTradeTicket a White BackColor and Maroon ForeColor, and this button should match. I have to turn UseVisualStyleBackColor off. If it stays on, visual styles probably ignore a custom BackColor, and the button looks only half changed. I am setting this in the designer, not at runtime in code-behind, because that is how the trade ticket buttons are done.

I am also dropping DialogResult = OK from the button. Without it, a click no longer closes a modal form on its own. btnOK_Click stays wired, but I still need to check that it closes the form or sets DialogResult itself. If the form uses btnOK as its AcceptButton, pressing Enter must still work too. A check should confirm that the colours show and that both a click and Enter dismiss the box.